In the ADF buffer disassembly, the flag that records whether a matching key code was found for the prefix, suffix 1 and suffix 2 is named `noMatchingPrefix`. That is the opposite of what it means, and it is also reused for the suffixes. Anyone reading or maintaining this code is misled. I want the flag to describe its real meaning, with no change in behaviour.

Today the prefix, suffix 1 and suffix 2 sections each loop over key codes and compare `keyCode.KeyCodeASCII` with `ascii`. On a match they assign the key code to `ScannerObject.ADFParameterCat.Prefix`, `Suffix1` or `Suffix2`. They then set `noMatchingPrefix` to true and break out of the inner loop, and the outer loop breaks when the flag is set. So true actually means a match was found, which inverts the name. The same variable also serves the suffix blocks, so "Prefix" is wrong there too. After the prefix and suffix 1 blocks the flag is reset to false so the next block starts clean.

The fix is a plain rename to `keyCodeFound`, applied at the declaration, at every assignment and at every check. I prefer one well-named shared flag over three separate per-block variables. Splitting it would also let me drop the resets, but it means more churn than this clarity fix needs, so I keep the resets exactly where they are. No logic, condition or break changes. Because it is a local variable, nothing outside this method is affected. A test only needs to confirm that prefix and suffix resolution gives the same key codes as before, including the case where no key code matches.